Tests that drive the game against a second networked copy need that copy's incoming traffic read while they wait on the game. Without that, discovery and connection exchanges stall and waits time out. Waiting for the game should also service any such peers. Tests also need to find a text-display line by a rule, not only by its exact text.

Today the fixture's Until polls a condition on the game's thread, frame by frame, up to a 15-second default. It takes one optional meanwhile callback that runs only after a failed check. Test peers must have their network queue drained so they can answer discovery and record statuses, hails and messages. With a bare callback, every test would write a lambda around each peer's Pump. Passing the peers themselves as params reads far better, as in game.Until(cond, bob, carl). It also lets me pump every peer once before the first check, so a condition that depends on already-arrived traffic is seen at once. The timeout moves into an overload with an explicit seconds argument, since a defaulted double before params could not be skipped when peers are passed positionally.

Shows currently matches an exact line only. Some connect lines carry details a test may not want to spell out, so I add a predicate form and route the exact match through it with Any. Both still read the "lines" field, so callers must wrap them in Do. I'll add a doc comment to say so. Tests should show a peer discovering the host answer "Zed_Lobby" within Until.